The temporary-user flag on the alarm-user lookup helpers is named as if it widens the search to also include temporary users, when it actually selects which kind of user is looked up. Call sites read misleadingly. The flag's name should state what it really means, so readers and callers pass it correctly.

In this translation code, when walking user slots by index i, I call SolroviaAlarmUserTranslatorHelper.GetSolroviaAlarmUserId and GetSolroviaAlarmUserLogicalId with a named argument includeTemporaryUsers: false. A positive id means an existing alarm user. The logical id is then narrowed to int to fetch the AlveVik from objectCache. The problem is only the parameter name. "include" suggests a filter that adds temporary users to a regular lookup. The parameter actually says whether the slot being resolved is a temporary user, so I am renaming it to isTemporaryUser. Passing false keeps the current behaviour.

Since these call sites use named arguments, the helper's parameter rename breaks them. Every caller of both helpers has to be updated together, probably including temporary-user translators that pass true. I'll search the solution for includeTemporaryUsers. Nothing changes at runtime, so existing tests only need to compile and pass. If tests exist, they should confirm that false and true resolve the regular and temporary ids respectively for the same index.